The map distance panel still calls the back navigation with explicit childActivity: false and remove: false, on both Cancel and after Apply publishes the radius. Those arguments are out of step with the simplified navigation helper. Both actions should go back the plain way, leaving the history intact.

In this fragment the Cancel button's click handler and the end of Apply, which publishes the new radius and leaves without waiting for the search result, each call NavigationHelper.Back(childActivity: false, remove: false). Elsewhere the navigation helper is being reworked around redirect and back that keep history, and the tests check that back keeps the history. Spelling out childActivity and remove here ties the fragment to options it should not decide. I expect they match the default, but I still need to check Back's signature to confirm that before I rely on it.

So I'll call the plain NavigationHelper.Back() at both sites and leave the rest of Apply alone, including the early return paths before publishing. Other callers that pass these named arguments need the same change, and I should grep for them. A test should open the distance panel from the map and check two things. Cancel should return to the previous fragment with History unchanged. Apply should go back right away without waiting for results.